Two small readability fixes, with no change in behaviour. The path-sanitizing routine keeps its output in a local whose name, conCharacRay, is hard to read. In AddUserToVaultGroup, a "step 1" comment implies numbered steps that don't exist.

The path-sanitizing method walks pathName one character at a time. Any character found in SV_Constants.BadPathChars is written as '_' into a char array sized to pathName.Count(), and every other character is copied as is. The method then builds a new string from that array. The array is named conCharacRay, which is hard to read. I'm renaming it to sanitizedChars so it matches the comment above it about replacing disallowed characters with "_". I'm leaving convertCharIx alone; it is readable enough, and keeping the change small avoids noise.

In AddUserToVaultGroup, the comment "step 1 - validate the groupID" sits on the range check. The numbering doesn't seem to lead anywhere, so I'm reducing it to "validate the groupID". The check itself stays as it is, still throwing SV_Exception when groupID is outside 0 to VaultGroups.Count() - 1.

Both edits are local: the variable is private to the method and comments have no runtime effect. Existing tests of sanitization should pass unchanged. A useful test would pin down that the output keeps the input length and replaces each bad character with '_'.